Restoring a numeric up-down control from XML goes wrong whenever its Increment, Maximum, Minimum or Value holds a fractional number such as 0.5 or 2.25. It should read back exactly what was saved, so decimal-valued spinners round-trip without losing precision or failing to load.

In the reader for this control, the loop over child elements switches on the element name. For Increment, Maximum, Minimum and Value it calls XmlFormatter.Extract with typeof(int) and casts the result to int, then assigns it to a property. Those properties on the numeric up-down are probably decimal, so the int path narrows the data. A stored "0.5" either fails to parse as an int or would lose its fraction, depending on how Extract converts. Hexadecimal and ThousandsSeparator already go through bool and are fine.

The fix is to ask Extract for decimal and cast to decimal, which matches the property type directly. Still converting to int and widening afterwards would keep the loss. I need to check that Extract handles typeof(decimal), and that the writer side emits these values in a form it can parse back, likely culture-invariant. A test should round-trip fractional, negative and whole values for all four properties, and should confirm that integer-only XML written before still loads.